Nothing currently checks that the T1135 Part 1 foreign-fund flag treats category 1 rows alike. A complete row, with a description, a country and a positive maximum amount, should count as a foreign fund on row 3 and equally on the last row, 20. A blank row 20 should not. A regression test should pin this down so the later rows cannot drift unnoticed.

Each T1135 Part 1 row has its own script that computes a boolean foreign-fund flag, such as T1135_Part1_T1135_PT1_ForeignFund3_Script and the matching one for row 20. The flag probably depends on the row's description, country and maximum-funds fields. These per-row scripts are written separately, so a slip in a late row, like a wrong field index, would only surface when a filer fills in that row. I can't assume row 20 behaves like row 3 without a check. So I'm only adding tests, using the existing Calculate helper: page, script name, target page and field, then field/value pairs. The result is read with GetBoolValue.

I test row 3 as the baseline and row 20 as the far end, both with the same inputs: "Global equity fund", "USA" and 5000m. Both should come back true. The negative case uses row 20 with an empty description and a maximum of 0m, leaving the country unset, and expects false. That keeps a filled-in row and a blank one clearly apart without pinning which single missing field turns the flag off. Testing each missing field alone is a finer question than I want to settle here. The summary comment states the rule so it reads as documentation.